The test-pattern entity code no longer compiles alongside the generated partial declarations for the same types. The nested Types class ends up with its parameterless constructor declared twice. CustomColor's color property uses the WPF color type, while the entity layer stores its own Color. These need to agree so the entity project builds again and the color round-trips with the entity's own type.

Right now the hand-written partial of ITestPattern.Types declares a public parameterless Types() constructor. Another partial declaration of Types elsewhere in the project also supplies one, so the compiler sees a duplicate member. I don't want to delete the older constructor outright. I'll keep it behind a LEGACY_ENTITY_GENERATION conditional, with a short note on where the active one lives, so the older generation path still has it if that symbol is defined. The CustomColor state also declares its backing field as AtomicObservableProperty of Pro.Entity.Color, but this file builds Color_ as AtomicObservableProperty<System.Windows.Media.Color> and exposes IObservableProperty of the WPF type. That mismatches the field.

I'll switch both the construction and the public Color property to the unqualified Color, matching what IGraphics and IAction already use with ColorExtension.Deserialize and Serialize. Anything consuming ICustomColor.Color as a WPF color probably needs a look. The "color" key stays unchanged, so stored data still reads back. A test should pin down that a CustomColor written through ColorExtension.Serialize reads back equal, and that the project compiles without the legacy symbol.